TCP responses from the device come back truncated or padded with trailing NUL characters. Only the first chunk that arrives is kept, and unfilled buffer space ends up in RawResponse. Connection failures over serial or TCP are written to the console and then swallowed, so callers cannot tell that a request failed. Responses should be complete and clean, and failures should reach the caller.

Right now ReadTcpResponse allocates a 500-byte buffer and calls ns.Read once. It then decodes the entire array with Encoding.ASCII. A single Read can return fewer bytes than the device sent, so long replies get cut off. Whatever part of the buffer is not filled stays zero and turns into NUL characters in RawResponse. I will loop on Read and accumulate into the same buffer. I stop when the stream returns 0, when the 500-byte cap is hit, or when at least four bytes have arrived and the count reaches the four-digit length at the start of the message. Then I decode only the count bytes actually received. I am relying on that leading ASCII length being the total message length including itself; that probably needs confirming against the device protocol.

If the prefix is not numeric, int.Parse throws. So the read gets its own try/catch that logs with the same StringTable message as the connect path, and a finally that always closes tcpClient. The serial and TCP connect catch blocks currently log and close, and now rethrow, so callers that don't expect exceptions probably need a look. Tests should cover a reply split across several reads, a short reply with no NULs, and a non-numeric prefix.